The gameplay input code hard-codes the number of local players and the board size. It loops over exactly four pad slots, asks the sign-in guide for four panes, and stops cursor movement at 7 in both directions. Other parts of the game hard-code the same numbers, so resizing the board or changing the player count means hunting down every literal 4 and 7 and hoping none is missed. I want these limits to come from one shared place, so that player count and board dimensions stay consistent everywhere. Behaviour with today's values must not change.

In the per-frame input handler, the outer loop runs `for (int i = 0; i < 4; i++)`. Each slot i indexes the gamepad state, `selectedIndex` and `GameGlobals.players`. When the cursor accumulator passes 1.0, the player's `locX` or `locY` advances only while `loc + 1 < 7`. A comment even warns that changing the grid size means editing both bounds. Three places call `Guide.ShowSignIn(4, false)`. The board array, the connection checks and the board layout use the same literals, so the size is spread across many files with nothing tying them together.

I'll take the slot count from `GameGlobals.maxLocalGamers` and the grid bounds from `GameGlobals.GameBoardSizeX` and `GameBoardSizeY`. X goes with `locX` and Y with `locY`, which matches how `gameboard[x, y]` is sized, and the stale comment comes out. Putting a local constant in this file would only move the problem, because the board allocation, the neighbour checks and `selectedIndex` all have to agree with these numbers. With the current values every comparison and loop count comes out the same.

There are some edge cases. `(PlayerIndex)i` and the `CurrentGamePadStates` arrays probably only cover four pads, and the pane count given to `ShowSignIn` may be limited by the framework, so a larger `maxLocalGamers` probably won't work. `GameGlobals.players` must have at least that many entries. The layout loop elsewhere runs rows over SizeX and columns over SizeY; I still need to check that this matches how nodes map to `gameboard` on a non-square board. The fixed 49 in `nPieces`, and the "0 to 48" range in the comment on the node-pair array, still need a look too. A test should set a non-square board and check that the cursor stops at the last column and the last row on their own axes. It should also check that every configured slot is polled.